The endpoint's outgoing message queue can hang. When a request times out on the timer thread while another thread is dispatching the next queued message, the two threads can deadlock and no further messages go out. Separately, a message that expects no reply never seems to release the endpoint, so everything queued behind it stalls. When dispatching fails, the failure can also be reported against the wrong message. Queued messages should keep flowing reliably: no deadlocks, outgoing-only messages should free the endpoint after a short pause, and each dispatch failure should reach the message that actually failed.

CheckDispatchMessage takes LOCK_MessageDispatchQueue, dequeues the next message once the follow-on delay has passed, and calls DispatchMessage while still holding that lock. DispatchMessage probably records the message as PendingDispatchedMessage under LOCK_PendingDispatchedMessage; that needs a look. OnOutgoingMessageTimeout runs on a timer thread, holds LOCK_PendingDispatchedMessage while it fails the message, and calls CheckDispatchMessage from inside that lock, which then takes the queue lock. So the two paths take the same pair of locks in opposite orders, and that can deadlock. My fix is to keep each lock scope narrow rather than add another lock or nest them in a fixed order. I only dequeue under the queue lock, then dispatch after releasing it. In the timeout handler I reset the timing fields under the pending lock and call CheckDispatchMessage after leaving it. The doc comment on the timeout handler has to say this too.

The error path has its own problem. On a dispatch error the code always calls OnPendingDispatchedMessageFailed, but if DispatchMessage failed before the message became pending, that call acts on whatever is currently pending, or on nothing. So I compare PendingDispatchedMessage with the dequeued message. If they match, I use the pending-failure path. Otherwise I call msg.OnFailed directly so the caller still hears about it. This read of PendingDispatchedMessage is outside its lock. That is probably acceptable for an identity check, but I want to confirm that OnPendingDispatchedMessageFailed itself re-checks under the lock.

For outgoing-only messages, the sending code only logs "Message is outgoing only." and nothing ever clears PendingDispatchedMessage, so probably sendReady stays false and the queue stalls. I arm the follow-on timer with IOMessageOutgoingOnlyDelay at that point. The timer pacing consecutive writes already exists, so I reuse it rather than add a separate timer. In OnFollowonMessageDelayTimer I clear the pending message under LOCK_PendingDispatchedMessage, but only when it is outgoing-only. That way a normal request waiting for its reply is never cleared by a follow-on tick. Then I call CheckDispatchMessage outside that lock, matching the new lock discipline.

Tests should cover several cases. A timeout firing while another thread is inside CheckDispatchMessage must complete without deadlock. An outgoing-only message followed by a queued request must send the request after the outgoing-only delay. A follow-on tick while a reply-expecting message is pending must leave it pending. A dispatch failure on a message that never became pending must invoke that message's OnFailed and not disturb an unrelated pending message.